The world event that sends extra patients to one randomly picked department is handled inconsistently. The world event manager checks for it under one modifier-type name. The tutorial/objectives panel checks for it under a separate world-event-type value. The two need to agree on a single name, the one the event type is meant to carry, so that every part of this event works: picking a department, rebuilding diagnoses, respawning patients, the notification text, the department-modifier check, and the objectives line. Without that, the event's effects and the UI can drift apart.

In the world event manager, the department-specific event is recognised by comparing the event's Type against GameDBWorldEventModifierType.MODIFIED_DEPARTMENT_DIAGNOSIS_CHANCE. That comparison drives several steps. It skips the event when Hospital.Instance.GetRandomDepartmentWithDiagnoses(PatientMobility.MOBILE) returns null. It draws the department. It includes the type in the branches that call UpdateDiagnoses on every GameDBDepartment and then InsuranceManager.Instance.SpawnPatients(true), both when the event starts and when it ends. It picks the department-specific notification, and it decides IsDepartmentModifierActive.

The tutorial controller's objectives panel compares the same Entry.Type against GameDBWorldEvent.WorldEventType.PARAMETER_DEPARTMENT, which is a different enum altogether. The same event is therefore identified in two incompatible ways. The name the event is meant to carry, MORE_PATIENTS_FOR_A_RANDOM_DEPARTMENT_PERCENT, describes what it does: more patients for one random department, by a percentage. MODIFIED_DEPARTMENT_DIAGNOSIS_CHANCE describes an effect on diagnosis chance that the event probably doesn't have. I'll have to confirm that the enum and the event data use the new name. The database entry's properties are becoming publicly settable, which suggests events may also be built or edited from code, so the name needs to line up there as well.

I could keep the old member and add the new one as an alias. I'd rather not, because two names for one value invite exactly the split I'm fixing. Every check in the manager is a plain equality test against a single member, so swapping the member name in each place is mechanical. It leaves the logic and the order of operations untouched: diagnoses are rebuilt after m_globalEvent and m_departmentType are set, and patients are respawned after that. The objectives panel should switch to the same member so there is only one source of truth.

Some edge cases need to survive the rename unchanged. When no mobile department has diagnoses, the start routine leaves m_daysLeft as it was (below 1 when called from OnDayStart), so the event is retried later rather than being consumed. The second random draw may land on a different department than the first check did. Both draws come from departments with diagnoses, so the result isn't null. The percentage is still drawn in steps of 5 between ModifierMin and ModifierMax. The notification branches are an if / else-if chain, and the department case has to stay distinct from the MODIFIED_PATIENT_NUMBERS_PERCENT case, which shares the respawn branch. IsDepartmentModifierActive still requires both a global event and a non-null m_departmentType.

Outside this file, any other reference to the old member needs updating, including save-data handling if the type is ever serialized by name. That needs a look. The tutorial panel's text for this event builds on the department name, so it should only take that path when the member matches.

A test should start this event with a hospital that has at least one mobile department with diagnoses. It should confirm that m_departmentType is set, that IsDepartmentModifierActive returns true for that department and false for others, and that the objectives panel takes the department text path. A second test should cover the case with no department that has diagnoses, where the event does not start and m_daysLeft is left unchanged. Ending the event should rebuild diagnoses and respawn patients, after which IsDepartmentModifierActive returns false.